The step-indicator control in the DigitalLending custom views, and the migration waiting-sign code, refer to the shared CustomLabel and FullWaitingSign through the partial name Views.Custom. That name depends on how the compiler walks up the enclosing namespaces. New controls are being added under the DigitalLending namespaces, and these references should keep pointing at the shared BrasaRex.Views.Custom types no matter what else lands nearby, so the project keeps building.

Inside the namespace BrasaRex.Views.DigitalLending.Custom, the step layout builds its number and title labels with new Views.Custom.CustomLabel. It does this in the first-item branch, in the later branches and in the title cells that push i forward by one column. The compiler resolves Views by searching outward from the current namespace. Today it probably stops at BrasaRex.Views. But any namespace or type named Views that sits closer in the chain would capture the name first. That could be something nested under DigitalLending, or perhaps a member reachable from the new controls going into this namespace, such as ShowCustomerBasicInfoControl or DateDropdownControl. The reference would then fail to compile or bind to the wrong thing. The Migrations code has the same weakness for CustomLabel and FullWaitingSign.RemoveWaitingSign.

I could add a using alias or a using directive for BrasaRex.Views.Custom. But a plain using could clash with the local Custom namespace, because a CustomLabel might exist in both. An alias adds another name to keep track of. Writing the full BrasaRex.Views.Custom path at each call site is explicit and touches nothing else. Behaviour stays as it is: Style, Text and the grid positions are unchanged. I still need to search the rest of the project for other partial Views.Custom references. The real check is that the solution compiles with the new DigitalLending controls in place, and that the labels still render in the same columns.